When playback is requested while a track is still buffering, the request reports success but nothing plays once buffering finishes, so the user has to press play again. A play request made during buffering should take effect as soon as buffering completes.

Right now the method that starts playback, which is probably Play, checks whether State is PlayerState.BUFFERING and, if so, returns true straight away. Nothing records that playback was asked for, so when the buffering-finished path runs and restores the mute state, playback never starts. I will keep the early return, because the file isn't ready to play yet. Before returning, though, I'll set a PausedByBufferring flag. At the end of the completion handler, after the mute handling, I'll check the flag, clear it, and call Play().

The flag has to be reset where a new track is loaded, next to the lines that reset Buffering and State. Otherwise a request made for an old track could auto-start the next one. I clear the flag before calling Play() so a repeated completion doesn't start playback twice. A test should cover three cases. Calling Play during buffering, then completing buffering, should start playback exactly once. Loading a new track in between should cancel the pending play. With no play request, finishing buffering should leave the player stopped.